The shared model EvvaRex_SoaUpdatesS types its customers navigation collection with the "S" shared variant, EvvaRex_SoaUpdates_CustomersS. Its package detail collection uses the plain entity type. The customers collection should hold the same entity type as its sibling so the model lines up with the rest of the data layer and stays consistent.

Right now EvvaRex_SoaUpdatesS declares its backing field _evvaRex_SoaUpdates_Customers, the public virtual EvvaRex_SoaUpdates_Customers property and the HashSet built in the constructor all as collections of EvvaRex_SoaUpdates_CustomersS. Right next to it, _evvaRex_SoaUpdates_PackageDetail and its property use the plain EvvaRex_SoaUpdates_PackageDetail. That mismatch probably means that any code filling or reading this collection with the plain customers entity won't compile, or needs a conversion step. The fix is to switch all three places to EvvaRex_SoaUpdates_Customers, which matches the package detail pattern. I'm not adding a mapping layer or wrapper.

I can't change the field alone. The field, the property and the constructor's HashSet all have to agree on the new type or the class won't build. Other code that adds EvvaRex_SoaUpdates_CustomersS items to this collection, or casts its elements to that type, will break. I need to search for those callers, and I expect some of them need matching edits. A test should create EvvaRex_SoaUpdatesS and check that EvvaRex_SoaUpdates_Customers is non-null, empty, and accepts EvvaRex_SoaUpdates_Customers instances.